Exporting an account to CSV from Manage Accounts fails when the account has no transactions, so users cannot export a new or empty account. Such an export should produce a file with just the header. The header also reports the date range backwards, newest as start and oldest as end. A double quote inside a description breaks the CSV quoting.

The exporter asks the account for all its transactions. That array comes back newest first. The code then reads trans[0].When as the start date and the last element as the end date. So the Start Date line shows the newest date, and there is a comment that explains this as a side effect of list order. With zero transactions, trans[0] throws, so the export dies before any file is written. I'll take the start from the last element and the end from the first. When the array is empty, both fall back to today, which still gives a sensible header. I'd rather keep the header than skip export or show an error, because a file with just the header is still valid. A null slot still fails, and the comment will keep saying so. Each description is wrapped in quotes, but any quote inside it is left as is. Doubling embedded quotes fixes that without changing any other field.

For the test, I'll extend the existing export test. It will write an empty account file into the Bankarama data folder under Application Data, then export both accounts in one dialog session. It picks each row with the arrow keys, checks it against Rows, and confirms two OK message boxes. The existing Checking assertions stay. The new one checks that the empty account's dated CSV has exactly five lines, which is the header alone.